The view's override colour-and-alpha property can be read but not set from managed code. Hosts need to set it to a colour, or clear it by assigning null, so that they can tint or fade a view's contents and switch that effect back off.

Today the property has only a getter. It reads the native view when m_view is non-null and returns null otherwise, calling GC.KeepAlive(this) along the way. So a caller cannot turn the override on or change its colour. I add a setter on the same nullable type. When the value has a colour, it writes that colour with ToNative straight into m_view->OverrideColorAlpha. It then calls viz_View_EnableOverrideColorAlpha with value.HasValue, so assigning null turns the override off and leaves the stored colour untouched. After that it calls viz_View_UpdateAlpha and viz_View_RequestRender so the change shows up, then GC.KeepAlive.

This follows the pattern SetBorderBlur uses, writing to the native struct and then requesting a render. A null m_view should do nothing. The file needs a static using of viz.ViewExports for the native calls. A test should check three things: setting a colour makes the getter return it, assigning null makes the getter return null, and setting a colour again after null replaces the stored one.